The chest manager works, but parts of it are hard to read. Some one-off temporaries called `str` and `temp` appear in three places in the old-system migration. Another `temp` in `TakeChest` and `AssignLevelChest` holds a whole level record, and `iLevel` in the load loop is unclear about what it holds. Please clean up these names and the throwaway variables so the code says what it means. Nothing about chest progression, migration from the old timed system or saved data may change, because players' existing saves and rewards must behave exactly as before.

Today the old-system migration handles bronze, silver and gold chests in three branches that are nearly the same. When the count for a tier is 4 or more, each branch reads a PlayerPrefs string keyed by tier and level index. It stores that string in `str`, converts it to a long in `temp`, and passes the long to `DateTime.FromBinary` to fill `openTimeOldSystem`. Neither temporary is used again. The names add nothing, and `temp` also appears lower down with a different meaning. I want to fold each of these into a single expression. The evaluation order stays the same: read the string, convert it, then build the DateTime. So any value stored under those keys parses to the same result, and fails the same way, as before.

The load loop that copies from the serialized `item` into `_levels` calls each entry `iLevel`. It is unclear at a glance whether that is an index or a record. I'll rename it `savedLevel`, because it is the level as read back from save data. Each assignment stays as it is: level, restarts, parts, chest amount and type, oldSystem, and the open time rebuilt from Ticks with `new DateTime`. The comment about the Ticks still holds after the rename.

In `TakeChest` and `AssignLevelChest`, `temp` is the `Level` taken from `_levels`. The methods change its fields and then call `SaveData`, so `Level` is probably a reference type, and the changes reach the stored entry through this local. I'll rename the local `levelData` and keep it as a local alias. I won't index `_levels[...]` on every line, because that would make the long expressions in `TakeChest` and the type-advance line harder to read. A rename cannot change whether the changes reach the array.

The logic under these names must not change. `TakeChest` adds `2^(2 - type)` parts, capped at 4 by `Mathf.Min`, and only when parts are below 4. It then refreshes the amount and always saves. `AssignLevelChest` advances only when parts equal 4 and `oldSystem` is false. It raises restarts on Gold and builds a fresh `Chest` that carries over the old type, so references already handed out keep their values. It then advances the type modulo the number of `ChestType` names, resets parts to 0, recomputes the amount, saves and returns true. The existing comments describe these rules and stay correct.

This is part of a wider naming cleanup. The `Init` method that takes the levels controller gets a descriptive parameter name in place of `lc`. The companions load path gets the same inlining of a one-use byte array. While I'm in the companions save code, its end and finish calls should use the companions table's own builder methods, not the heroes ones. Any other file in the sweep still needs a look to confirm that only names change there.

Since behavior must not move, tests should pin down outcomes rather than structure. Loading a save should restore every level field, including the open time from Ticks. Migration should parse a binary time string for each tier once the count reaches 4. `TakeChest` should add 4, 2 and 1 parts for the three type values, capped at 4. `AssignLevelChest` should return false for incomplete or old-system levels, raise restarts only on Gold, wrap the type back to the first value, and leave an earlier `Chest` reference unchanged.